The comments that label the Android Twitter plugin section in SocialManager misspell the vendor's name as "PIt31". The same typo appears both where the Twitter event handlers are subscribed and where they are unsubscribed. Both comments should name Prime31 correctly, so readers can tell which third-party plugin these handlers belong to and can search for it.

SocialManager hooks up the Android social plugins in two mirrored blocks. One subscribes the FacebookManager and TwitterManager events, including loginSucceededEvent, loginFailedEvent and requestDidFinishEvent, to handlers like EvAndroid_TwitterLogged. The other unsubscribes the same handlers. A header comment above the Twitter group in each block reads "Android Twitter Plugin - PIt31". That is a typo for the plugin vendor, Prime31. It has no runtime effect, but anyone searching the code for "Prime31" to find plugin integration points will miss these two spots.

The fix is to correct the comment text in both places so the subscribe and unsubscribe blocks stay mirrored. I am leaving the event wiring and handler names alone. There may be other comments elsewhere in the file with the same misspelling, and I should grep for "PIt31" before I finish. Nothing here needs a test, because behaviour is unchanged. The only thing worth checking is that the project still compiles, since this is comment-only text.